When the alarm grid's filter says State = 'All ALM Records', rows that are still in alarm but unacknowledged drop out. Live rows carry the state names ACK and UNACK, and the row filter only matches ACK. The negated filter has the same gap. "All ALM Records" should list every alarm still in alarm, whether acknowledged or not, and exclude only returned rows.

In the row-filter path, GetScriptForFilter builds All_ALM_Records as ACK_ALM or ACK or UNACK_ALM. Live rows use the names ACK and UNACK, so an active unacknowledged row with state UNACK matches none of these and disappears from the grid. The SQL path is different: it uses ACK_ALM or UNACK_ALM, and its comment only mentions ACK as the row-filter extra. The fix is to OR in UNACK as well, mirroring the ACK entry. I won't rename states or change the SQL form, because stored records probably use the _ALM names. I'll update the comment so both forms are described as they now are.

The negated comparison builds its "<>" chain in another filter file. It must also add "and <> UNACK", otherwise "not All ALM Records" would wrongly keep UNACK rows. Tests should cover both directions. The first is a DataTable containing ACK, UNACK, ACK_RTN and UNACK_RTN, where the not-equal filter leaves only ACK_RTN and UNACK_RTN. The second is a hosted grid where a returned alarm drops out and the remaining rows show both an UNACK row and an ACK row after acknowledging.